On the invoice information import screen (FPXXDR), clicking upload after an import can break the grid. The background worker empties the grid's bound table while the grid is still displayed, so rows are removed from a UI control off the UI thread, and its next paint fails. The upload should leave both grids consistent without touching them from the worker thread. The existing import/upload test should catch any regression.

On the import screen, the import and upload actions both call bgwork.RunWorkerAsync. gridControl2 stays bound to dsFPKJ.Tables[0] and gridControl1 stays bound to dsFPKB.Tables[0] during the run, so when the worker clears or changes those tables, the bound view receives RowsRemoved on the worker thread. I would rather not marshal every table edit to the UI thread, because the worker is built around operating on the DataSet directly. The simpler fix is to unbind both grids on the UI thread just before starting the worker, and rebind them to the tables in bgwork_RunWorkerCompleted, which runs back on the UI thread. The grids show nothing during the run, which is acceptable because the progress panel is up and the controls are disabled.

In the test, I attach to RowsRemoved on the DataGridView hosted inside gridControl2 and record whether InvokeRequired was ever true. Then I assert that flag is false, alongside the existing message sequence and row counts (2 after import, 0 after upload). That pins down the threading rule directly, so the test no longer depends on a paint failure actually happening.